The family backpack confirm panel no longer compiles. Looking up the equipment a part builds passes the shop item's id, but the lookup expects a different integer type. The build should succeed again, and a part should still show the stats of the equipment it builds.

When a part is shown, the panel looks up the equipment it builds with EquipmentDataManager.GetDatabyPieceID, passing shopItem.baseShopGoods.id as it is. The goods id is probably a uint: the new SummonBeast assigns a uint straight to the inherited id field. GetDatabyPieceID probably takes an int, and C# has no implicit conversion from uint to int, so the call fails to compile. I could change GetDatabyPieceID to take a uint, but it may have other callers passing int, and those would still need a look. An explicit (int) cast at this one call site is the smaller fix and leaves the manager alone.

The cast wraps any id above int.MaxValue to a negative number. Config ids are probably far below that, so the lookup would simply find nothing and return null. In that case the existing null check keeps the labels and icon position at their previous values, and nothing else here changes. The check is that the project builds and that a known part still shows the property description of the equipment it builds.